Across the codebase, many source files import namespaces they no longer use, such as Meldanix.Common.Data and Meldanix.Workflow.Shared.Enum in the workflow repository item file. These stale directives clutter the files, trigger analyzer warnings, and hide real dependencies. They should be removed without changing behavior.

This workflow repository item file, in the Meldanix.Core.Configuration.Repository.Items.Workflow namespace, imports a long list of namespaces. Two of them, Meldanix.Common.Data and Meldanix.Workflow.Shared.Enum, appear to contribute nothing. The code in the file probably resolves every type it needs through the other imports. The same kind of leftover shows up in many files across the solution: data, workflow, security and disconnected namespaces that nothing references anymore. So I'm treating this as one sweep, not a per-file fix.

Deleting a using directive only matters if a type name in the file relies on it. The edge case is ambiguity. If a type name exists both in a removed namespace and in one that stays, dropping the unused import can only remove ambiguity, never add it. If something did still rely on Meldanix.Common.Data or the Shared.Enum namespace, the build would fail, so a clean compile is the main check. I keep everything else in the file as it is. No behavioral test is needed beyond the existing suite passing unchanged.